In the schemes synchronization view, the first section built from a scheme's stored content is labelled as an "Info" section, but it really holds the scheme file itself. It should be reported as the scheme section so that the UI and sync handling treat it as the scheme, not as metadata.

When stored content exists, the code that builds the section list first adds a SchemeSection with an empty Guid, SchemesSynchronizer.InfoSectionId as the section id, an empty name, and SectionType.Info. The security content is fetched afterwards. The content in that first entry is the scheme file, so SectionType.Info misstates it. Anything that switches on the section type, such as icons, display names or which handler processes the section, probably treats it wrongly today. I will change the type to SectionType.Scheme and rewrite the comment to match.

I am keeping InfoSectionId as the section id. Renaming that constant would touch SchemesSynchronizer and any stored identifiers, so I need to check whether the id is persisted before I change it. SectionType.Scheme probably has to be added to the enum. I also need to go through every switch on SectionType to make sure Scheme is handled where Info used to be, and decide whether Info is still used anywhere. A test should check that when content is non-null the first item has type Scheme with InfoSectionId, and that when content is null no such item is added.